The member report views check replies and server versions in inconsistent ways. In this view, query replies are checked against `enClientMessageType.RESP`, and the storage fee column depends on `EnumServerVersion.V3A3`. Other report views each check a different success value and a different version enum. Every report should use one message-type and protocol-version vocabulary, so that successful replies are recognised and storage fee columns appear for the right servers.

Today `ProcessCloseOrderMsg` and `ProcessFundFlowMsg` treat a reply as successful only when `msg.MsgType == enClientMessageType.RESP`. The close-position report sets `STORAGE_FEE_Hidden` to "false" when `g_oServerVersion.enumVersion >= EnumServerVersion.V3A3`. The sibling report views use other names for the same ideas: `Normal` and `BizSvrRsp` for success, and `ServerVersion.Version4` and `enumVersion.V4` for the version cutoff. The dispatcher keys on `MessageCore.FunctCode` values. These are different vocabularies for one concept, so the files are brought onto a single one. Success becomes `enClientMessageType.Success`, and the storage-fee threshold becomes `emServerProtocolVersion.Protocol_2_6_8`. I compare against the enum the version object is being moved to, rather than keeping a per-file alias, so every report uses the same cutoff.

This file also imports `LorvaRex` and `PluginInterface`. I believe nothing here needs them once the new names are in place, so I drop those usings, but the build should confirm that. The "hidden" parameter semantics stay inverted: "false" means the column is shown. The comment still talks about V3A3, so it should be updated to the protocol version.

Tests should check two things. First, a `Success` reply populates the close-order and fund-flow tables. Second, a server below `Protocol_2_6_8` hides the storage fee column, while one at or above it shows the column.